The single-instance application class works, but only its startup override explains why it behaves as it does. A second launch is redirected, startup returns without a main form, and unhandled exceptions do not exit. Its layout and syntax also differ from the rest of the project. I want it documented and consistent, with behaviour unchanged.

Today the private constructor turns on `IsSingleInstance` and visual styles and clears the trace listeners on `Log`. `OnStartup` calls the base and then returns false, so the framework never runs its own main form. `OnUnhandledException` sets `ExitApplication` to false before deferring to the base. The static `Instance` sits at the bottom of the class and uses a target-typed `new()`. A reader has to know `WindowsFormsApplicationBase` well to see why each choice matters.

I'll move `Instance` to the top and spell out `new SingleInstanceApp()`. This probably keeps the file buildable under an older language version and matches the block-scoped namespace style I'm applying to the window code-behind in the same pass. It is the only static field, so its new position cannot change initialization order. I'll add a short comment on each override and on the single-instance flag, and write `this.IsSingleInstance` for clarity. This is purely editorial. A check should confirm that a second launch is still redirected, that startup still returns false, and that an unhandled exception still leaves the process running. Other files probably still need a look for the same newer syntax.